The panel-building code across the tool's screens (whitelist, charging data, DLM, external input and others) is hard to read and easy to break. Fonts and colours are held in fields named _capt1, _capt2, _capt3, _col1, _col3 and _col4, so nobody can tell which is meant for headings, labels or the grid without looking them up. The control buttons also take their height from pictureBoxTimerLocationOffsetY, a value about where the timer picture box sits. Moving the timer should not resize every button. Fonts and colours should have names that say what they are for, and button height should stand on its own, with screens looking the same as before.

Each screen's build routine creates its own back, save or load buttons with Width 200 and Height taken from pictureBoxTimerLocationOffsetY. It then styles its labels, radio buttons and grid from a small set of shared fields. In the whitelist screen the section heading uses _capt1 and _col1. The radio buttons for the wallbox source, file source and deleting the whitelist use _capt2 and _col3, as does the targets label. The whitelist DataGridView uses _capt3 for its font, _col1 for its foreground and _col4 for its background. The charging data, DLM and external input screens use the same pairings.

There are two problems, and they share a cause: names that describe position instead of purpose. The numbered fields give no hint of their role, so adding a control means copying from a neighbour and hoping. The button height is worse, because it couples to a layout value for an unrelated control. If someone moves the timer picture box by changing that offset, every control button in every panel changes height too. I want the buttons to have their own height. I am giving each button the value 70 directly. First I will check what pictureBoxTimerLocationOffsetY currently evaluates to, because if it is not 70 the buttons will change size and I need to know that on purpose. A shared named constant for button height was one option. The code writes Width 200 inline in the same initialisers, though, so writing the height inline matches what is already there and keeps the initialiser readable.

For the styling fields I am renaming them and not adding new ones beside the old ones. Parallel fields would leave two ways to say the same thing. The mapping follows how the fields are actually used. _capt1 becomes _headingFont, _capt2 becomes _labelFont and _capt3 becomes _gridFont. _col1 becomes _headingColor, _col3 becomes _labelColor and _col4 becomes _gridBackColor. One oddity is that the whitelist grid takes its foreground from _col1, so after the rename it reads _headingColor. I am keeping that exact value so nothing changes visually, even though the name reads a little strangely there. Any field in the same numbered family that these screens do not use, such as a possible _col2, still needs a look so that it gets a matching name.

The declarations of these fields live in the shared form code and have to be renamed with every use site: whitelist, charging data, DLM, external input and the other panels. The compiler is my safety net here. Any reference I miss fails to build instead of silently falling back to something else, so a clean build confirms the rename is complete. The buttons' Names and Tags must not change, because the click handlers and the lock and unlock lookups depend on them.

There is little behaviour to test. A check that builds a panel and asserts each control button's Height is 70 would pin the decoupling. An assertion that the heading label, the labels and the grid get the same Font and Color objects as before would guard the mapping. Looking over each screen by hand should confirm the layout is unchanged.